Read-only lists across the core library are wrapped in many different ad-hoc types. In this file they are EquatableList; elsewhere they are KeepOrder, DN, dn, dp, R and ListView. This makes records inconsistent and hard to follow. Every such list should use the one shared value-equality list type, so that equality and ordering behave the same everywhere.

Here the messaging catalog code builds its platform list, the install result's platforms and the warnings by wrapping a List in EquatableList. Other files do the same job with differently named wrappers: KeepOrder, DN, dn, dp, R and ListView. SubagentProgress already exposes ValueList properties with ValueList<T>.Empty defaults. So ValueList is the obvious type to settle on, and it fits the record-style results here, where structural equality of list members matters.

The change in this file is mechanical. Each EquatableList constructor call becomes ValueList, with the same argument. Element order is unchanged. The Error and InstallCommand handling stays as it is. I should check that ValueList exposes the same interface the declared property and return types expect (probably IReadOnlyList), and that any now-unused using directives go, as in the jobs store.

A test should pin down two things. Two install results parsed from the same JSON should compare equal. Platform order and first-seen dedup by name should be preserved.